The soil code table in SoilCodeDefaults is exposed under the name ProjectSections, even though it holds soil codes and their load-factor cases, not project sections. That name is easy to confuse with the project's real section and design-section data. In the soil code summary form it is even used unqualified. I want the table to have a name that doesn't suggest project sections, and every place that reads soil codes should refer to it through SoilCodeDefaults. The factors each wall, stage and support picks up, and what the summary form lists, must stay exactly the same.

Right now the spring setup reads every soil factor through SoilCodeDefaults.ProjectSections(index).Cases(case). There are two paths. When a wall has a single soil code (SoilCode_Use set, UseMultipleCodes false), it takes F_DriveEarth, F_gSTAB, F_RES, F_gDSTAB, F_EQ, F_LPfavor and F_LVfavor from the selected case. It also clones the code's Factors list into ActiveSoilCodeCase_Temp. In the multiple-code branch, the XML log writes the code name and case name for the current stage. The circular/arching part copies a case into CircularSoilCode.Cases(0) when the first wall's first stage does not use multiple codes and the first support uses a custom soil code.

The problem is only the name. What sits behind ProjectSections is an array of soil codes, each with a Name, a Cases list and Factors. Calling that "project sections" invites confusion with the project's actual sections. The summary form makes this worse: it calls ProjectSections(m) with no qualifier right next to UpdateDSgrid(DesignSections). A reader can't tell at a glance that this is the soil code table and not some section collection. The data is described as columns of codes, so I'm renaming the member to Columns and qualifying every use as SoilCodeDefaults.Columns.

I could add Columns as an alias and leave ProjectSections in place. That keeps two names for one array, and the misleading one would keep being used. A clean rename means the compiler flags every remaining reference, which is what I want. Indexing stays the same: SoilCode_Index still picks the code and SoilCode_Case picks the case. No bounds or defaults change.

Other call sites have to move at the same time or the build breaks. UnitConversions reads F_Fr, F_C, F_Su and F_PL, plus the nail-mode variants, through the same chain. The Calculations module passes a whole code entry into SurfaceCalculations.SVE. The summary form fills its code and case combo boxes from the table and also uses it in the grid click and code-change handlers. The member's declaration inside SoilCodeDefaults needs the new name too. I still need to search the whole solution for any leftover ProjectSections that means this table. I also need to check that no genuine project-section collection shares the name. The unqualified use in the form suggests the name may be visible there through an import or an inherited scope, so I'll look at that before assuming the qualified form resolves to the same thing.

Nothing about behaviour should change, so the edge cases are the same as today. Index 0 is still the fallback code in the summary form. Negative code indexes still take the other branches there. The CircularSoilCode assignment still copies a case object from the table, exactly as before; I'm not altering whether that copy is shared or cloned. Persisted project files probably store the indexes, not the member name, but I'll check that any serialization or XML reading of this table doesn't depend on the old name.

For tests, a compile pass with no remaining references is the first check. After that, I want a check that for a given SoilCode_Index and SoilCode_Case, the factors assigned here (Load_Eqarth, SF_pf, Load_Resist, SF_Lp, SF_EQ, SF_LPfavor, SF_LV) and the cloned Factors list match the values read before the rename. The XML text for a multi-code stage should be unchanged. The summary form should list the same code and case names in the same order.